Callers of the Iot01 device interface must pass a CancellationToken to both SetDeviceAsync and GetIot01DeviceAsync, even when they have no cancellation to offer. That clutters call sites that only want to push or read settings. The token should be optional.

The interface declares two async methods, SetDeviceAsync and GetIot01DeviceAsync. Each takes an ip, a port, an Iot01Device, two progress reporters and a required CancellationToken as the last parameter. The summary says cancellation goes through ct. Callers that never cancel still have to write CancellationToken.None. I plan to give ct a default value on both methods. It is already the trailing parameter, so this is a legal optional parameter and existing callers that pass a token keep compiling unchanged. An overload without the token would also work, but it doubles the interface surface, and every implementer would have to add it.

In C#, default values on an interface apply only when the call goes through the interface type. The implementing class probably needs the same default, or calls made on the concrete type will still require a token. I need to check the implementers and update them. A test should call both methods through the interface with no token and confirm they behave the same as when CancellationToken.None is passed.